On FRM_FK02_001, the business (事業) combo does not reliably come back on the business code that was set before. This affects every master kind the screen handles: customer, billing, supplier, payment, delivery, direct delivery and item. When the screen opens with a stored JIGYOU_CD, cboJigyou can land on the wrong entry, so users may search or save under a business they did not choose. The combo should select exactly the entry for the stored code. When no code is set, it should behave as it does today.

Each master kind on this screen (Toksk, Seqsk, Sirsk, Sihsk, Nounyu, Chokuso, Hin) fills cboJigyou the same way. It first calls FK04_SetCombo_Jigyou with True as the first argument. If the kind's JIGYOU_CD is not empty, it then calls FK04_GetComboSelectIndex(cboJigyou, code) to select it. For five of the kinds, an empty code sets SelectedIndex to 0, and the comment there says a leading NULL row sits at the top. So the combo built here is not a plain list of businesses. It has an extra blank item in front.

My reading of the fault is that FK04_GetComboSelectIndex, as it is called now, does not account for that leading blank row. It probably treats the combo as if the first real business were at index 0. The selection then shifts by one or misses the intended code. That fits what users see: the wrong business after opening the screen, not a crash. I still need to confirm this against the helper's body before I rely on it. Whatever the exact cause, what the helper needs to know is how this combo was built. Only the caller knows that.

There are two ways to fix it. One is to change FK04_GetComboSelectIndex so it always assumes a blank head row. The other is to have the callers say so. The helper is shared, and other screens probably fill their combos without a blank row. Changing its default would quietly break them. So I will pass True as an extra argument at each of the seven call sites, mirroring the True already given to FK04_SetCombo_Jigyou. That keeps the building call and the selecting call visibly paired. The helper itself needs a look: it must accept the third parameter, and that parameter should probably be Optional with a default that keeps current behaviour for every other caller.

The Else branches stay as they are. For Toksk, Seqsk, Nounyu, Chokuso and Hin, an empty code still sets SelectedIndex to 0. Sirsk and Sihsk have no Else branch, so with an empty code they leave the combo wherever FK04_SetCombo_Jigyou left it. I am not changing that here. The strMsg passed to FK04_SetCombo_Jigyou and the code around each block, such as the hidden 基点１ handling, are also untouched.

Edge cases are worth checking against the helper. A stored code that no longer exists in the business list should not select some neighbouring row by accident. The first real business, right after the blank row, is where an off-by-one shows most clearly. If the helper compares codes against display text or a value member, the new flag must affect only the index offset, not the matching.

A test should cover each of the seven kinds. For each one, set gusrFK02_xxx.JIGYOU_CD to a known code, open the screen, and assert that cboJigyou's selected item carries that code. Include the first and last businesses in the list. For the five kinds with an Else branch, an empty code should still give SelectedIndex 0. A separate check should confirm that an existing caller of FK04_GetComboSelectIndex that omits the new argument selects the same index as before.